If Steam's stats page can't be fetched, for example when offline or behind a bad proxy, the progress poller thread dies and progress tracking stops for the rest of the session. Polling should survive such failures and try again later. Separately, turning progress tracking off while the plugin is running must not leave the poller running after Stop.

Right now the poller calls wc.DownloadString on the community stats URL and feeds the result to doc.LoadHtml with no guard. A WebException from a refused connection or a proxy error escapes the loop and ends the thread, so tracking stays dead until a restart. I'll catch only WebException around that fetch, sleep 60000 ms and continue. I take that to be the usual pause between polls, but I still need to check it against the loop's own wait. Parse and other errors should still surface. I'll also check that continue goes back to the _running check, and that Stop's 1 s join followed by an abort can cut that sleep short.

Stop has a second problem. It decides whether a poller exists by reading AchievementPlugin.TrackProgress. That is a live setting, so if it's switched off after Start, Stop returns early and never signals or joins the thread. Checking _poller == null asks whether Start actually created one. One test should point the default proxy at a closed loopback port and assert the poller is still alive after Start. Another should set TrackProgress to false before Stop and assert the poller joins.